The getter and setter of the default zip name setting cast the result of `Misc.ValidateFilespec` to int before checking it against zero. The cast adds nothing and makes the checks harder to read. The checks should read plainly, with no change in which names are accepted or rejected.

Right now the getter reads "DefaultZipName" from the current user's courier registry key. It returns the stored name only if `Misc.ValidateFilespec` with `VFNF_NO_PATH` yields zero, and otherwise returns null. The setter applies the same test before it writes, so an invalid value or one with a path is dropped and the old value stays. Both places wrap the validation result in `(int)`. That cast is probably redundant: the result is either already an int, or an enum, and C# lets an enum be compared with the literal 0 directly. So I drop the cast and compare the result with 0 as it is. The zero test stays the same, so behaviour should not move. I still need to confirm the actual return type of `ValidateFilespec` so I know the comparison compiles.

I leave the other parts alone, including `GetRegistryValue`, `SetRegistryValue` and the flag, and no other file needs touching. A test should pin down three things. A plain valid name is stored and then read back. A name that includes a path is ignored by the setter, and a stored one reads back as null from the getter. An invalid name also leaves the earlier value in place.